Two money bugs need fixing. A payment whose period starts mid-week and runs into the next week is credited only to the first week, so the later week looks unpaid. Also, when the machine's culture uses a decimal comma, numeric values built into SQL come out like "12,5", which breaks or corrupts queries. Both should work correctly, with tests in the existing suite so they stay fixed.

In WeeklyInvoice, payments are spread over weeks by stepping from p.DateFrom.Date to p.DateTo.Date by seven days. If DateFrom is a Wednesday, the steps land on Wednesdays. With a Wednesday 2026-01-14 to Monday 2026-01-19 payment, the first step is the 14th and the next is the 21st, past the end. So the week holding the 19th is never reached. I'll move the start back to the Sunday of DateFrom's week, so each covered week gets one step. The check on invs already stops a week being counted twice. The test puts in 60 over those dates and expects the week of the 19th to show 30 paid by the client, so half goes to each week. Because the split amounts can be fractions, I'll also round the payer total to two places. I'll add a check that WeeklyPayment.LoadList finds both payments for a range that lies inside their periods. The query still needs a look to confirm it matches on overlap.

SqlMacros.SqlValue formats its fallback cases with String.Format("{0}", value), which uses the current culture. I'll pass CultureInfo.InvariantCulture in every numeric branch. The test switches the thread to de-DE, expects 12.5f to give "12.5", and puts the culture back in a finally block so other tests are not affected.